Two panel options have no effect. Choosing Celsius or Fahrenheit in the display-scale setting does not change how temperatures show; they always follow the device's own unit. A custom close-button icon entered in the controls settings is also ignored. Both should be read from the items the installer actually fills in.

When attributes are retrieved, `tempScale` is read with `getString(t7f)`. But `t7f` is the Fahrenheit scale value, not a configuration item id. So the lookup uses a key named "Fahrenheit" and probably comes back empty. `isCelsius` then matches neither `celsius` nor `fahrenheit` and falls back to `deviceIsCelsius`. The close icon has the same kind of fault. Its key is built from `t7k`, the "Celsius" constant, instead of the controls prefix. It becomes "Celsiusclose-icon", which no one sets, so `iconClose` keeps its default. The fix is to read the scale from `tempScaleKey` ("display-scale") and build the icon key from `t6f` ("controls-"), giving "controls-close-icon". `yk` holds the same "controls-" text, so the key would not differ either way. I use `t6f` for the icon entry and leave the label and feedback lines on `yk`.

Edge case: `isCelsius` compares exact strings, so a stored scale must be exactly "Celsius" or "Fahrenheit", or the device unit still wins. Tests should check three things. First, setting display-scale to Fahrenheit makes `isCelsius(true)` return false. Second, an unset scale still follows the device unit. Third, a value in controls-close-icon ends up in `iconClose`.